Arabic harakat such as fatha come out below the letter instead of above it. Shaped glyphs take GPOS mark offsets as if y points down, but those offsets use y up. Marks need to sit above the ligature component they follow, at a height that fits that letter.

In TextShaper, each shaped glyph gets its vertical offset as glyph.YOffset times verticalScale. GPOS reports that offset with y up. The layout and the canvas use y down, as the font tests show with ascent being negative. So a mark meant to lift above the base gets pushed below it. The fix belongs where the offset is converted: negate it there and extend the comment to say so. Flipping it downstream in each consumer would be worse, since the shaper's output should already be in layout space. Horizontal offsets keep advanceScale as they are. Other code that reads OffsetY, such as the glyph drawing code, probably needs a check to see whether it compensated for the old sign.

A test should use the lam-alef ligature in DejaVu. Putting fatha before the alef anchors it on the lam. Putting it after anchors it on the alef. The base glyph should be the same in both orders. The mark should be its own cluster with zero advance. Both OffsetY values should be negative. The lam-anchored mark should sit more than 3 units to the right of the alef-anchored one. Fatha on beh should sit lower than on the tall lam.